Background work started through Controller.Thread runs its queries on the same single database connection that the open windows use. When the two overlap, a command can be issued while another command or reader is still active on that connection, and it fails. Database access from a background thread should not clash with the windows.

Today Execute, Select and the row-saving path each create a command on the shared connection and run it with nothing around it. Select holds a DbDataReader open while it fills the DataTable. If a background job reaches any of these while a window is inside one, two commands are in flight on one connection at once, which most providers refuse. The simplest fix is to lock on the connection object itself around each use. I would rather not give each thread its own connection, because both sides share settings and transactions. In Select the lock has to cover the whole using block, not only ExecuteReader, since the reader stays live until the table is filled. In the row save I lock only around ExecuteNonQuery, because building the parameters touches nothing on the connection.

The C# lock is reentrant. So if Execute or Select is reached again on the same thread while that thread already holds the lock, it will not deadlock. Other places that call CreateCommand, or that open transactions on this connection, probably need the same lock, and I still need to check them. A test should start a query through Controller.Thread while the UI thread selects and saves rows. It should then check that both finish without a provider error and that the data is consistent. The new window-driving tests are the place where this overlap would show up.